If a player starts the lucky wheel and closes the panel while it is still turning, the spin should still count and pay out. The first spin of the day for a new player should still show the 0.5-yuan red packet and save the red balance, and the lucky panel should be gone. Reopening the wheel afterwards should let the remaining spins run as usual.

Today the lucky-wheel test opens the panel once and keeps it open. It waits out every spin with `wait 3.5` and closes only the red-packet panel between spins. Nothing covers a player pressing close mid-spin. The result probably hangs off the spin animation finishing while the panel is active, so closing early may drop the reward or leave the panel half-closed. I want the outcome to stand whether or not the wheel is still visible. That means the red packet still appears, `red` is still saved as "50", and the count still drops to "剩余次数0/5" after the later spins.

For the test, the first spin clicks `onStartClick`, waits 1 second, clicks `onCloseClick`, waits 0.5, then takes a screen. That screen must contain `PanelRed/panel/node_red2` and must not contain the lucky panel itself. After `onCloseClick2` on the red panel, the test reopens the wheel through `onLuckyClick` before the four remaining spins. I pull that opening sequence into one string so both openings match. The checks on the diamond slices and on the exhausted final click stay as they are.